A port's custom name does not survive saving. I can give a gateway port, for example an RS485 channel, a custom name such as "Inlet", save the project and reopen it, and the name is gone. Every other port setting, such as protocol, protocol config file and gap timer, comes back. The same loss happens on Ethernet, LoRa and HPLC ports. The custom name is how I tell channels apart in a project, so it should be stored with the port and restored when the project is opened again.

In this code, a switch over each port key in `sl` fills one client object per port kind: `CltRs`, `CltEth1`, `CltLor` and `CltHpl`. Each case first breaks out if the port's `on_off` is false. It then copies `on_off`, `proto`, `protoConfFile`, `gapTimer` and the rest from `_Project_Gateway._dic_GatewayInfo[projectname]._Gateway_port_list[...]`. The port entry already has a `customize` value, and the user can set it, but no case copies it. Whatever these objects are serialised into never sees the name, so it cannot come back when the project is reopened.

The fix is to copy `customize` in each case, right next to `on_off`. All four port kinds need it, because the name is a property of every port and not only serial ones. A sibling path builds `rs485_msg`, `Net_msg`, `lora_msg` and `hplc_msg` from `sort_port_list`, and it has the same gap. I am closing it the same way, so both outputs carry the field. I considered storing the custom names in a separate side table keyed by port. That would mean a second structure to keep in step whenever ports are renamed or removed. Putting the name on the port object keeps it with the settings it describes, and it follows the pattern already used for every other field. The client and message classes must have a `customize` member for this to compile, so I need to add one where it is missing. The reading side also needs a look: whatever rebuilds `_Gateway_port_list` on open has to read the field back into the port's `customize`. Otherwise the value is written and then dropped.

On edge cases, disabled ports still break out before any field is copied, so a port with `on_off` false does not get its name written. That matches how every other setting behaves here, and I am not changing it now. A port whose `customize` was never set is copied as-is, probably null or empty. Older project files that lack the field are a reader-side concern and should still open cleanly. The name is copied unchanged, like `proto`, with no conversion. The `gapTimer` and similar fields go through `Convert.ToUInt16` and can throw, but `customize` cannot fail in that way.

The test should create a project with a gateway "G" and a device on `rs485_1`. It then sets that port's `on_off` to true and its `customize` to "Inlet", saves, reopens the project, and asserts that `_Gateway_port_list["rs485_1"].customize` is "Inlet" again. The same test can also give a scheme's var-list entry a custom name and check it survives the save and reopen. Enabling the port matters, because a disabled port would skip the copy and the test would check nothing.

If time allows, similar checks for an Ethernet, LoRa or HPLC port would confirm the other three cases. RS485 is the one a user is most likely to hit first.